When a video track is extracted through mkvmerge, the wrong track can come out of files with several streams, because the track is picked by a different numbering than mkvmerge uses. The extraction should take the same track the user selected, as the ffmpeg path already does.

Right now the mkvmerge branch builds its "--video-tracks" argument from StreamInfo.ID, and a comment there says the ffmpeg path maps by StreamIndex and that the two numberings are not interchangeable. mkvmerge, though, numbers a file's tracks from 0 in the order they appear, which is the same scheme as StreamIndex. So ID is the wrong key for mkvmerge, and using it can point mkvmerge at some other track or at one that does not exist. The simple fix is to pass StreamIndex, so both tools name the selected stream the same way, and to rewrite the comment so it no longer claims the numberings differ.

What I still need to check is that StreamIndex really counts every track in the source, audio and subtitles included, and does not count only video streams. If it counts only video, the numbers will drift on files where the video is not the first track. A good test is a source with audio ahead of the video, or with two video tracks: the task should name the track the user picked.